Several methods on the core-backed notes source carry an "Async" suffix or vague verbs, while siblings such as SharePage do not. The names read inconsistently, and one fire-and-forget task update claims to be awaitable when it is not. Callers should see one naming style across the notes source, with each name saying what the method produces, and with no change in behaviour.

In this part of CoreNotesSource, three members keep the old style: LoadPrintPageAsync, ImportMarkdownAsync and SaveTemplateAsync. The neighbouring partial files have the same mismatch in CreateTaskAsync, ApplyTemplateAsync and UpdateTaskAsync, and UpdateTaskAsync is an async void that no caller can await. I rename these here to BuildPrintDoc, ImportMarkdown and SaveAsTemplate. BuildPrintDoc says that the method produces a print document, which can be null when the page is locked, rather than just "loading" it. SaveAsTemplate says the live canvas becomes a named template. The bodies stay as they are: the locked-page early return, the canvas-kind check in ImportMarkdown and the "Wait until the page has loaded." message all keep their current form.

I rename outright instead of keeping the old names as forwarding aliases. Aliases would leave both styles in use and defeat the point. Because the class implements INotesSource, the interface declarations probably have to change in the same step, and every caller and any test fake of that interface needs a look so the build stays whole. A test does not need to cover new behaviour. What matters is that the project and its tests compile against the new names and that print, import and template behaviour is unchanged.